The web reporting layer offers the analytic checklist report only in its ZalraLor form. The Aponto variant of that analytic checklist report cannot be requested from the web side. It should accept the same filters as the existing one: company, logged-in user, diretoria, regional, filial, users, cargo and a date range. It should return a DataSet through the usual Retorno wrapper, so screens and exports can offer it the same way they offer the existing report.

In this web report class, SelectRelatorioAnaliticoCheckListZalraLor builds a Retorno<DataSet>. It calls RelatorioBusiness with the nine filter arguments. On success it copies Data across; on failure it copies Sucesso and Mensagem. Any exception becomes Sucesso = false with the fixed text "Erro ao retornar Relatório". Nothing in the class reaches an Aponto checklist report, so the data layer's new procedure call has no web-side caller. The business layer probably needs a matching SelectRelatorioAnaliticoCheckListAponto; that still needs a look.

I will add a sibling method with the same signature and the same body shape, changing only the business call it delegates to. I prefer this to adding a selector parameter to the ZalraLor method. The existing callers stay untouched, and each report keeps a clear entry point, as the sibling Farraial check-outs methods do. The data-layer method also takes IdDiretoria, yet the mapping there never sends it to the procedure. I pass it through anyway for parity and leave that mapping alone.

While in the file, I will drop the using directives for Faturas, Custos, Permissoes, Processo, ProcessoFuncoes and ServiceContracts, which this class probably no longer needs. I need the build to confirm that. A test should cover three cases. A successful business result puts its DataSet into Data. A failed result keeps the business Sucesso and Mensagem. A thrown exception yields Sucesso false with the fixed message.